In the ending cut, the end-credits phase only checks that the comic frame opens. Nothing confirms that the end credit lines actually appear inside that frame, rise over time, or arrive one after another. A regression where the frame opens but the credits never show, stay still, or attach to the wrong parent would go unnoticed. The test should pin down this visible behavior.

The ending-cut test today runs the credit blocks over the sub canvas and checks their count. After the 2 s wait it only asserts that a ComicFrameManager exists, then runs 600 more frames and checks that the screen stack is back to just GUILD. So the end credits themselves are not checked at all. I want the test to say what the player actually sees. Right after the frame opens there should be exactly one EndCreditUIManager, and its transform's parent should be the frame's transform, so the line sits inside the comic frame rather than on some other canvas. After another 60 frames, that same line's local y should be larger than before, because it rises (the target is probably 600). By then a second line should have spawned.

I compare y positions with a strict greater-than instead of pinning exact values. Frame-rate-dependent easing would make exact numbers brittle. Reading the count again after the run catches the staggered spawning. The doc comment should also say that the credits rise inside the frame. The final return to the guild stays as it is. I should check that the 60-frame gap lines up with the real spawn interval.